The mission behaviour that tracks hostiles and fails the mission on aggression no longer builds against the current game code. It still uses the old names for the sector's object-removal event, the base object type, the local player's session data and the mission's name. Until it compiles again, the whole Missions assembly is blocked. I want it brought in line with the current APIs with no change in behaviour. Hostiles should still be counted and dropped when they leave the sector, and the failure notice should still show the mission name with its difficulty filled in.

The behaviour uses several things that have since been renamed or moved. It subscribes to and unsubscribes from MissionSector.ObjectRemoved, and it types the required object's LinkedObject as CsObject. It reads session data through Player.Current. For the failure notice it reads Mission.Name, which probably resolves to the Mission type rather than to the mission this behaviour runs. Name is now an instance property on Mission that falls back to an empty string, so it has to be read from the instance field, mission, which the Difficulty property next to it already uses.

The fix is to rename these uses and leave the logic as it is. The event becomes SectorOrbitObjectRemoved, in both the add and the matching remove, so the self-unsubscribing handler stays paired. The local variable in CountHostiles becomes AbstractCloneStarObject, which CsExternalRequest derives from, so the "is CsExternalRequest" exclusion and GetGuid still read as before, though GetGuid on the new base still needs a look. The session data comes from Player.LocalPlayer.Instance.SessionData. I also need a using for SYSALIN.Utils, probably because one of the renamed types lives there. I am not adding wrappers or aliases for the old names, because that would keep two spellings of the same API alive.

A few things still need checking. The GetTargets path and any other Player.Current uses elsewhere in the project need a look. The CheckList path keeps the existing comment about having no null check, so that call has to be confirmed against the new player accessor. For tests, the assembly must compile. A failed mission should log its name with {difficulty} replaced, marked important, followed by the aggression line. Removing a hostile from the sector should drop it from the tracked set. CountHostiles should still skip a CsExternalRequest as the default name.